The designer needs to show every service registered in the database and to save changes to a service's display name and log folder. Today the report data handler can be created only inside a document process, and it reads only the single active service. The designer therefore cannot list the services, cannot see which active project each service runs, and cannot create or update a service row. It should be able to do all three. Writes must happen only for a server the loaded licence names.

The handler's only constructor takes a BaseDocumentProcess, an IProgress and a CancellationToken. Its read of services is a single AsNoTracking lookup by Global.ActiveServiceId. The designer has none of those and needs every row, so I am adding a parameterless constructor for that use. With it, docProcess, progress and ct stay unset. Any existing method that relies on them probably fails from the designer, so the designer should call only the new read and write methods. I still need to check which existing methods touch those fields.

To list services, I load the active projects, ordered by Id, and all service rows, both untracked. Each service then gets the first active project of its ServiceType, or null when there is none. If several active projects share a kind, the lowest Id wins. I match in memory rather than by a join because the Services class is changing alongside this to carry ActivatedProject as a NotMapped property, so there is no navigation to query. Both tables are probably small.

Saving is an upsert keyed on host name (compared case-insensitively through ToLower), ServiceIndex and ServiceType. When no row matches, a new one is built with the new Services(serviceType) constructor. Only DisplayName and LogFolder are copied onto the row, so fields such as PollingInterval should stay as stored. After SaveChanges, the generated Id is written back onto the caller's object. A null LicensedServer is rejected with an InvalidOperationException before any context is opened.

Tests should cover these cases:
- The project assignment per kind, including null when no active project of that kind exists.
- An insert for an unknown service that returns its new Id.
- An update that matches an existing row whose host name differs only in case, and leaves its other columns unchanged.
- The refusal for a null licensed server, with nothing written to the database.